The impedance-style method classes still compare access mode against the old local member name, which no longer matches the access-mode enum. The local-mode refusal must keep working under the current naming, and the stale, unused imports cluttering these method files should go.

Today IsSupportedMethod returns MethodCanRunResult.MCR_NotRunAccessMode when accessMode equals AccessMode.AccessMode_Local. Every other mode is handed to ImpedanceMethod.IsSupportedTech. The access-mode enum probably now names that mode BASIC, so the comparison has to point at AccessMode.BASIC. The early return and the fallthrough to the shared check stay exactly as they are. Renaming the member back or adding an alias would leave two names for one mode, so I prefer updating the callers. The same comparison appears in sibling method files, including one help-page lookup that reads the instance's AccessMode property, and all of them must move together.

While I'm in these files, I'm dropping usings the bodies don't use, such as Entities.EntityClasses, Entities.Interfaces and the MeasurementStatusData namespace. I still need to check each file compiles after that. A test should pin that BASIC yields MCR_NotRunAccessMode and that some other mode yields whatever IsSupportedTech returns.